Renaming a solution in the main list does not reach a tab where that solution is already open. The tab keeps the old name, and saving it can put the old name back. A blank name is also accepted. Closing a tab with unsaved changes drops them without warning. I want a rename to reach the open tab, a blank name to be refused with a message while the list shows the stored name, and closing a modified tab to ask for confirmation first.

Today UpdateSol stamps dataUltimaModifica and writes the row through db.UpdateSoluzione, and nothing else happens. Any open UserTabViewModel keeps its own configuration with the old Description, so the next save from that tab probably writes the stale name back. Configuration.Description is a plain auto-property, so bound views are not notified when it changes. CloseTabCommand removes the tab directly. I plan to check for a blank or whitespace name before touching the database: call Aggiorna so the list reloads the stored name, then throw the translated "strDescrizioneNonPuoEssereVuota" so it lands in vm.exception. After a successful update, I find the open tab by EntityID, not by name, and tell it to rename itself. Description gets change notification.

The rename must not count as an unsaved edit in the tab. The test expects storici to stay empty after the rename. I want the tab to take the new name without recording history, which is why it needs its own Rinomina rather than having the list set the field on the tab's configuration.

For closing, CloseTabCommand goes through ChiudiTab. If the tab has storici entries or JustRead is set, I remember it and raise isChiusuraTabOpen. ConfermaChiusuraTabCommand removes it and AnnullaChiusuraTabCommand just closes the question. Otherwise the tab is removed at once. The tests pin down several things: the renamed tab's description, that storici stays empty, that saving still works, and that a blank name is refused while the tab keeps "Villa". The search finding the new name is also checked. So is the question flag appearing and the tab staying until confirmation.